The agreement view always shows a "Kompetenzübergreifende Aufgaben" group whenever an agreement has tasks that belong to no competence. The page's action menu has an entry to show or hide these tasks, but the view ignores it. The group should appear only while the user has switched it on. An agreement that explicitly forces the group should still show it.

Today ÜbergreifendRowsAsync returns an empty array only when the agreement has no tasks from Zv.Mn?.GetAufgaben() and Zv.OverrideShowKompetenzÜbergreifend is not set. Otherwise it builds the single group under the header "Kompetenzübergreifende Aufgaben". The user's choice, App.Settings.ZVShowKÜAufgaben, plays no part, so the menu toggle has no effect on this group. The page now binds ShowAufgabenOhneKompetenzCommand, which probably flips that setting.

I'll widen the early-exit condition so it also returns nothing when the setting is off. I'll keep the override as the last word, so an agreement with OverrideShowKompetenzÜbergreifend still shows the group, including its empty task lines when current. I prefer checking the setting here over filtering in the caller, because this method already owns the show/hide decision. I'll update the summary to mention the toggle.

Whether the view rebuilds after the setting flips depends on the command handler, and I still need to check that. A test should pin down four cases: the setting off with tasks present gives no group; the setting on with tasks gives one group; the setting off with the override set still gives one group; and the setting on with no tasks and no override gives none.